The test helper that ends a run can only give up back to the map. Some meta-game tests need to end a run and then retry the spot, landing on the spot's start panels. Examples are tests that check the activity chest after a catch. The helper should support ending a run with a retry. Existing callers should keep their current behaviour.

Right now EndRun fires GiveUpSpotSignal with a hard-coded Parameter(false). It then waits up to 2000 for LevelSummaryPopupView and clicks whichever OK button is active. So every test that ends a run goes back to the map. The activity chest test needs the other path, where the player retries and ends up on the spot's start panels, because that is where the chest item gets tapped. The signal already takes the retry flag, so I only need to pass it through rather than write a second helper that duplicates the summary handling.

I'll add an optional `retry` parameter defaulting to false, so existing calls such as the achievement test's bare EndRun() behave exactly as before. The doc comment should say both outcomes. The summary wait and the OK-or-OkButtonCenter click stay the same for both paths. That is probably fine, though I should confirm the summary shows the same buttons when retrying. The new chest test pins this down: after EndRun(retry: true) the ActivityChestItemView has to be shown and clickable.